The Vip web API controller no longer compiles after `_srv.BatchModify` changed its message parameter from `ref` to `out`. The call site still passes `ref message`. The file also carries using directives, including a `using static` of `CouponCheckInfoAppService`, that nothing uses any more. The controller should build again against the current service signatures, and the dead imports should go, so the project compiles cleanly and the import list is easier to read.

In the batch-modify branch, the controller reads `data["cards"]` into a list and calls `_srv.BatchModify(selectedCards, GetChangePropDict(changeProp), CurrentOperId, ref message)`. The service method now declares its last parameter as `out`, and C# will not accept `ref` for an `out` parameter, so the only fix is to pass `out message`. With `out`, the callee must assign `message`, so the initial value of `message` before the call no longer matters there. That doesn't change anything, though, because the comment after the block says the later assignment overwrites any earlier message anyway. Other controllers are being updated the same way. The Stm one goes the other direction, to `ref msg` for `CRAS.PosPrint`, which suggests each call site has to follow whatever its callee now declares.

I am also dropping the using directives for Livemerch, Incentive, Common.Dto, Filter and the static `CouponCheckInfoAppService` import, since nothing in this file refers to them. If the compiler resolves every name without them, that is enough proof. A test should confirm that a batch modify still sets `response.success` from `BatchModify` and returns the final message.